Three things need fixing on the developer and shop side of the prototype.

Choosing a paint colour in the bike shop is broken. Opening the bike or rider colour page drops straight back to the bike shop instead of letting the player pick a colour. Leaving those pages should still return to the shop.

The pause menu's DEV TOOLS entry should open the developer page over the paused race, and leaving that page should return to the race.

Developers also need to switch automatic police on and off, and to place a chosen police unit just ahead of the rider so it can be inspected. Each action should show a short confirmation.

Right now `ProcessOptionsInput` ends shop colour editing whenever `editingShopColor` is set and `optionsMenu.Page` is anything other than `RashOptions.View.Profile`. `OpenShopColor` never opens the Profile page, though. It sets the page to `BikeColor` or, now that the colour page has been split out, `RiderColor`. So on the very first input frame the check fires, clears the flag and puts the screen back on `BikeShop`. The comment above that check still talks about the profile page, and it should be updated to match.

The fix is to exit shop editing only when the page has left the two colour views. I'll test the page against `BikeColor` or `RiderColor` rather than keeping a single-page comparison. A single comparison would break the other button: whichever of bike or rider colour it named, the other one would bounce straight back. Backing out of a colour page changes the page, so the return to the bike shop still happens on that frame.

For developer access from a race, I'll add an opener that sets `devOptionsFromRace`, calls `optionsMenu.Open()`, forces the page to `Developer` and switches to `GameScreen.Options`. I'm assuming `Open()` resets the page to its default, so the page assignment has to come after it. The "exit" and "applyDevLevel" actions are meant to honour that flag and return to the race, and that handling still needs a look.

The police toggle flips `RashDevTools.AutoPolice` and writes "AUTO POLICE: ON" or "OFF" into `optionsMenu.Message`. The spawn helper places a unit at `travel + 24f` in the rider's current `lateral` lane. Native type 15 goes to the motorcycle officer through `police.DevSpawn`. Types 16 to 18 go to `policeVehicles.DevSpawn`. Each path refreshes its own visuals, and the message comes from `RashOptions.PoliceChoices[nativeType - 15]`. That means `PoliceChoices` must have four entries in that order.

Whether a unit was placed is read from `Active` right after the call. That is only accurate if `DevSpawn` leaves `Active` false when the spawn safety rules refuse a unit, so that is worth confirming. A refused spawn shows "NO SAFE SPAWN HERE".

Alongside this, the film preview now passes `preview:true` where it used to pass `loop:true`, so `RashFinishScene.Begin`'s parameter has to be renamed to match. The frame update also calls `TickRacePerformance()` after the audited gameplay span. That call is deliberately left outside the `Gameplay` measurement, and it probably needs defining elsewhere in the partial class.

Tests should pin down four things. First, opening either shop colour page keeps `editingShopColor` true and the screen on `Options`. Second, switching to any other page returns to `BikeShop`. Third, the dev opener lands on `Developer` with the race flag set. Fourth, the spawn message names the unit on success and shows the refusal text otherwise.